The row-reordering and delete handlers in ScrollView_Control, and the code that reads the first-register address and register-count cells, carry needless noise. Each handler declares `child` as zero and then immediately overwrites it. The parsed unsigned values are also cast to the type `UInt32.Parse` already returns. This makes the code harder to read and review. I want these spots tidied so intent is obvious at a glance, with exactly the same behaviour for deleting, moving rows, and filling ADR_FIRST_REG and NUMBER_REG.

In onClick_Delete_REQ, onClick_Up_REQ and onClick_Down_REQ, the row index is built in two steps. `int child = 0;` is followed straight away by assigning `int.Parse(number_text.text) - 1`. The zero is never read, so it is dead. Collapsing the two lines into one initialisation gives the same value and the same exception if the text is not a number. Nothing else in those methods changes. The sibling-index checks and the DELETE_REQ call stay as they are.

In the table-reading code, the first-register address and register-count cells do `BitConverter.GetBytes((UInt32)UInt32.Parse(...))`. `UInt32.Parse` already returns a `UInt32`, so the cast does nothing. Dropping it keeps the same `GetBytes` overload, so the byte array and the low-two-byte combination `x[0] + (x[1] << 8)` stored into ADR_FIRST_REG and NUMBER_REG come out identical. I also thought about simply masking the parsed value instead of going through a byte array. That would change the shape of the code more than a cleanup should, so I am leaving the byte extraction alone.

This is meant to be behaviour-neutral, so there is nothing else to update. The public method signatures wired up from the UI stay the same. For checking, I would pin down that deleting row N, or moving it up or down, still acts on child N−1. I would also check that entering values in the address and count cells, including ones above 65535, still yields the same ADR_FIRST_REG and NUMBER_REG as before.